The time-window checker stops working correctly once it has run past the day it was created. The windows stay pinned to the construction date, so after midnight IsInDuration compares the current time against stale dates. Its sleep interval also assumes the next opening is the first window tomorrow, which is wrong when a later window today is still ahead. The windows should follow the current day, and the sleep should last only until the nearest upcoming window opens.

AddDuration builds each window from the date at construction time, and IsInDuration only moves an inverted window forward by a day. Nothing else ever moves them. For a long-running process, on day two every StartTime/EndTime is a day or more in the past, so the checks fail. When no window is open, the fallback sets _interval to the first window's start plus one day minus now. That is only correct after the last window of the day. Before the first window, or between two windows, it oversleeps and skips windows.

I'll rebase all windows at the top of IsInDuration. I'll take the difference in whole days between GetTime().Date and _durations[0].StartTime.Date, and shift every StartTime and EndTime by that amount. Using the first window as the anchor keeps their relative offsets, including any window already pushed a day forward for inversion. That anchor is also probably why shifting each window against today on its own is the wrong fit. For the sleep, I'll scan every window and take its start if it is later than now, otherwise the start plus one day, then sleep until the minimum. The doc comment needs updating. Tests should cover a run that crosses midnight, a check before the first window, a check between two windows, and a check after the last window, and confirm the interval goes to the right next start each time.